The tree-node key code in this client is cluttered with redundant conversions. Everywhere a node key is built or looked up (website, department, operator, B2B operator and the per-website grouping keys), a string that is already a concatenation is wrapped again in Convert.ToString or System.Convert.ToString. It adds noise and makes the key formats harder to read and grep. I want these expressions simplified so each key reads as the plain string it is. Key values and lookup behaviour must stay exactly the same, because nodes are created and found by these keys across several forms.

Right now each key is built with string concatenation, "oWebsite_" + Website.ID.ToString() or "oDepartment_" + Department.ID + "_" + Department.WebsiteID, and the result is handed to Convert.ToString before it goes to Node.Key or treeItems.GetNodeFromKey. The left operand is always a string literal, so C# resolves + as string concatenation and the expression already has type string. Convert.ToString(string) just returns its argument. The wrapper does nothing, and this is only a cleanup.

The fix is to drop the wrapper and leave the concatenation unchanged. I'm keeping the rest as it is on purpose. I could also normalise the mixed forms, since one website key calls Website.ID.ToString() explicitly while others rely on implicit conversion, or pull the key formats into helper methods. Either would be a bigger change with more chance of drifting a key format, and both forms already produce the same text. A node created in one place has to be found by a lookup written in another place, sometimes in another form. So the literal prefixes, the underscore separators and the order of the parts, such as department ID then website ID, must match character for character. I'll keep each expression's parts exactly as they are.

On edge cases: concatenating a null operand yields an empty segment, and the wrapper never changed that, so removing it doesn't either. Neither form throws. For numeric IDs the culture-sensitive formatting is the same with and without the wrapper, because the conversion happens inside the concatenation.

The same pattern appears in the other tree-building code: operator keys, B2B operator keys that include MyAuthItem.UserID and Email, the "-1_" grouping lookup, and the website lookups in the visitor and department loops. I'll sweep all of those in one pass so none of the old form is left, and search the project for any remaining Convert.ToString(" calls. A test, or at least a manual check, should confirm that website, department and operator nodes still attach under their parents. It should also confirm that renaming and removing a department still finds its node by key, and that duplicate-operator checks still stop an operator from being added twice for the same website.